The private date fields in DateManager spell "Persian" as "persion" (_persionDay, _persionMonth, _persionYear, _persionWeekDay). The misspelling makes the code harder to read and search, and it clashes with the PersianCalendar type the fields come from. The names should be spelled correctly with no change in behaviour.

DateManager builds a PersianCalendar from System.DateTime.Today and stores the day of month, month, year and day of week in four private fields whose names misspell "Persian". This is a pure naming problem. The values, the calendar calls and the order of assignment stay exactly as they are, and only the identifiers change, to _persianDay, _persianMonth, _persianYear and _persianWeekDay. I'm not adding a wrapper or a separate date struct, because the goal is only a correct spelling, not a restructure.

The fields are private, so other scripts can't reference them and no other file needs to change. Since they aren't public, Unity shouldn't have serialized them, so renaming probably doesn't drop any saved inspector values. Still, I need to search the rest of this class for every read of the old names and rename each one, though the only uses besides the declarations are the four assignments from the PersianCalendar calls. Otherwise the script won't compile. There's no behaviour to test beyond confirming that the script compiles and the menu still shows the same date.